Tests that check a message box take three or four lines each time: a variable for the text, an answer registered up front, the action, then the assertion. The tray-exit and log double-click tests both do this, and the new settings, connection editor and printer mapping tests will need the same thing. I want a one-line way to run an action, answer its message box, and assert on the shown text.

Right now the exit test in P04_TrayTests and the double-click test in P06_LogTests each declare a local string, call ProgramFixture.AnswerMessage with a DialogResult and a lambda that stores the text, run the action, and then assert on the local. The order matters: the answer has to be registered before the action, or the dialog blocks. That is easy to get wrong and noisy to read, and it will be copied into every new test class. I'll add a MessageOf helper that registers the answer, runs the action, and returns the captured text. It goes in the shared test base so any class inheriting ProgramTest can use it without going through the fixture.

The answer should default to OK, since most message boxes are plain notices. The log case then just passes the Logger_DoubleClick invocation. The exit prompt passes MsgBoxResult.No, and the tray icon must stay visible afterwards. The helper probably has to convert MsgBoxResult to the DialogResult the fixture expects; the numeric values line up, but I'll check that. The assertions themselves must not change: the exit prompt still starts with "Přejete si vypnout aplikaci", and the log text still equals the last entry. If no box appears, MessageOf should return Nothing so the assertion fails clearly instead of hanging.